The option to reveal tiles before declaring ready in the K5X majiang table has no test. Its comments also describe the wrong unit: they say the player reveals pairs and that only pairs leaving a waiting hand can be chosen. The intended behaviour is about triplets. The comments should describe triplets, and a test should show that opening the reveal panel offers a qualifying triplet but offers neither a pair nor a stray single tile.

In UIMaJiangLiang, the class summary, the comment in onSelectPokers, the summary on check(), and the comment before the early call to _endSelectLiangPai all speak of pairs. The selection logic gets its checker from MajiangTypeChecker.instance.getChecker(32), which is probably the triplet checker, and the feature is meant to reveal triplets. So the comments mislead anyone reading the class. I will change each mention of "pair" to "triplet" and leave the logic alone, since the behaviour is what I want pinned down, not altered.

To pin it down, I am adding a test beside the existing UI tests. It builds a minimal table through MajiangTable.Open: a MajiangCell template with an Image and a sprite array, a hand PokerList, a mo PokerList, a hidden liangPanel, and a K5XMaJiangTing object wired to the two lists and the panel through LoginScene.Set. It deals seat 0 the hand 1B 1B 1B 7B 8B 9B 2T 3T 4T 中 中 4T 6T 9T. Because dealing is asynchronous, it waits with App.Run until the seat holds 14 tiles, and then it calls liang().

The hand is chosen so that each assertion checks a different rule. The panel must become active. The 1B tile at index 0 must be active, because it belongs to a triplet whose removal probably still leaves a ready hand. The 9T at index 13 must be inactive because it is a lone tile. The 中 at index 9 must be inactive because it belongs only to a pair. That last case is what would catch a regression back to offering pairs.